The regression result object exposes several cryptic member names, including FmtPr, LT, AD, DW, Yp and Xp. They make the report and diagnostics code hard to read and maintain. These members should have descriptive names, and every caller should keep producing the same output.

In this report, column 7 holds the absolute residual divided by ResponseMatrix, times 100. It is filled only when the absolute response exceeds GlobalSettings.ChartScale and neither value is the -1.7E+308 sentinel. It is formatted through ListSamples.FormatNumberValue using _linReg.FmtPr. That name says little. It is the format applied to this percentage, and the same member is used in RegressionReport2's column 7. The regression type is getting clearer names: FormatProbability, VarianceType, AndersonDarlingStatistic, DurbinWatsonTest, YPartition and XPartition. So every reference has to move with the rename, or the build breaks.

Here I only swap FmtPr for FormatProbability. The guard, the formula and the AppendValues call stay the same, so the output should not change. I am doing a straight rename rather than keeping an alias for the old name, so no stale usages survive. I still need to search the whole project for any other uses of FmtPr, LT, AD, DW, Yp and Xp. A test should confirm that column 7 still comes out the same, for example 5 for a residual of 2 on a response of 40, and stays empty at the sentinel.